Redoing a material-property creation after an undo brings the property back with only its name and behavior. Its qualifiers, custom data and field variable are lost. Redo should restore exactly what the original command created, so that undo/redo round-trips keep the property intact.

Today Redo takes the container write lock via LockingHelper.ContainerWriteLockAndGC on Material.Container. It then calls CreateMaterialProperty.DoCreateMaterialProperty with only the context, the material, Name, an empty string and Behavior, and stores the result in undoPropertyRef. The comment in that block admits it skips Qualifiers, CustomData and the field variable that Execute adds. So a redone property differs from the one first created. I could copy the missing steps into Redo, but that would leave two code paths that can drift apart again.

Calling Execute(context) is the simpler fix, since the comment says Execute already recreates everything. I'm assuming Execute takes the container write lock itself, so Redo must drop its own lock block. Otherwise the lock would be taken twice. I still need to check that Execute sets undoPropertyRef, so a later Undo removes the right property. I also need to check that Execute has no first-run-only side effects. A test should do execute, undo, redo and assert that Qualifiers, CustomData and the field variable match, then undo again and confirm the property is removed.